The test for a window-thread fault that has no TargetSite, such as a P/Invoke's under Mono, only checks that the handler does not rethrow. It never checks that the fault is actually written anywhere. If logging silently stops, the test still passes. I want the test to prove that the fault's message reaches the alert log file, so that losing such diagnostics is caught.

Today UnhandledFaultWithoutTargetSiteIsLogged passes a ThreadExceptionEventArgs wrapping an EntryPointNotFoundException("SetFocus") to modMDI.UnHandledException. The only thing it pins down is that no exception escapes. The summary claims the fault is logged, but nothing verifies that. No logger is started in the test either, so any write probably goes nowhere observable. I'll set up the logger the way program start does: assign TraceLogger's instance as LogProcessor's CurrentLogger and call StartLogger. Then I invoke the handler and stop the logger in a Finally so later tests aren't affected.

To find the entry, I'll tag the message with a fresh GUID so older runs' files can't give a false match. I'll search every file under LogFiles/Alerts relative to the working folder for "Message : " plus that text. That prefix is what I expect the alert formatter to write, and it needs checking against the logger's format. Writing is probably asynchronous, so I'll poll with StartTests.WaitFor for up to 5000 ms. I'll open each file with FileShare.ReadWrite because the logger may still hold it open. The test should assert both that nothing is rethrown and that the tagged message appears in an alert file.